The style sheet editor has no way to work with the custom quote characters that a style can store for the brackets and quotes check. A user who has set a custom start quote, end quote or apostrophe cannot tell from the editor which of them the current style actually holds, and cannot bring up the stored value to look at or change it. The editor should offer a control for each of the three quote kinds. Each control should be available only when the current style holds that option, and choosing one should show its stored value in the preference box, or leave the box empty when nothing is stored.

The editor already keeps the current style in CurrentStyle and fills txtPreferenceValue, including its autocomplete source, from preferences. It reaches the style through styleService.GetStyleAsEither and has a styleCustomizationPreparer that turns a style into a CustomStyleReturnState. Nothing in the form, though, reads the custom options kept for the brackets and quotes check. Those options are keyed "Start", "End" and "Apostrophe" under CheckTypes.OpenBrackets.Id. So the user has no way into them from the editor.

I want one helper that returns an Either of Failure or a pair: the prepared state and an Option of the matching StyleCustomOption. It chains GetStyleAsEither, then Prepare, then a Map that looks up the key through StyleDefinition.customOptions(...).Get(state.GetStyle()). I keep it as an Either instead of throwing or returning null because the service and preparer already speak Either. A failure can then be matched once wherever the helper is called. When the quote key is empty, the helper returns Option.None and skips the lookup. That lets callers get the prepared state alone, for instance to refresh the buttons. Each of the three buttons is enabled only if an option with its key exists. SetStylist moves CurrentStyle to the prepared style's id. It writes the option's value into txtPreferenceValue, or an empty string when there is none, so text from an earlier selection is never left behind.

Several edge cases matter. A style that holds only some of the three keys must enable exactly those buttons. The key match is an exact string comparison on option.Key.Value, so keys with a different case will not match. That probably needs a look against how options are saved. Preparing a style may give it a new id, which is why CurrentStyle is reassigned from the state.

Other work remains outside this piece. The three buttons still have to be created, laid out and wired to click handlers. Those handlers, and a refresh whenever the style changes, should run the helper and match the Either. That means calling SetStylistQuoteButtons and SetStylist, and showing the Failure if there is one. Tests should check several things. Each button's enabled state should follow which keys the style holds. The stored value should appear for a present key and an empty box for a missing one. An empty key should return the state with None. A failure from either the service or the preparer should come through unchanged.